The hit-testing code in the chart's paint-mark class is hard to follow because two fields have opaque names. One is `va`, which decides whether the series loop keeps going after a hit. The other is `ux`, which is handed to every `SeriesPointUIObject` it builds. Anyone trying to understand why stacked charts resolve hits differently from unstacked ones has to trace what these fields mean. I want them renamed to say what they do, with hit-test results left exactly as they are.

In the detection path, `va` is set from `m_attribBase.stacked != Stacked.No || m_scaleInfo.m_multiStacked`. Inside the series/point loop, a false `va` means the first marker hit or `DetectCheck` success is taken straight away. When `va` is true the loop keeps running so an upper stacked series can replace a lower one at the same point, and afterwards `onPoint` is restored from `savedOnPoint`. `ux` is never computed here. It is only passed as the last constructor argument of `SeriesPointUIObject`, both in the fallback that wraps a bare hit and in the main hit result. From that use it probably controls whether a data tip is attached. I'll name them `m_keepLoopingAfterHit` and `m_addDataTip`, which match the comment above the assignment and the member prefix style already used here.

This is a pure rename, so I don't want to touch the loop logic or the order of the checks. Rewriting the stacked branch while I'm here would mix a behaviour change into a readability change. The field declarations have to be renamed too. So does every other place that reads or writes them: wherever `ux` is set up, probably in the constructor or detection setup, and any partial-class or subclass code that touches `va`. The same cleanup is happening to related classes, for example `wb`/`wc` in the scale info and `uc` in the paint-mark constructor and series iteration. All uses must move together or the build breaks.

Tests should pin the existing behaviour. On an unstacked chart with overlapping points, the first series in loop order must win. On a stacked or multi-stacked chart, the topmost hit series must win and its saved on-point state must be reported. The data-tip flag given at detection time must still reach the resulting `SeriesPointUIObject` in both construction paths.